In the flying enemy's attack code, some local names do not say what the variables hold. The field `wynik` actually stores the AI's movement-lock state from before the dive, and `bufor` is the climb-back speed. Anyone reading `Atak` or `OnDisable` has to trace the code to work this out. I'd like these renamed so the names say what they hold, in line with similar cleanups elsewhere in the project. Behaviour must stay exactly the same: dive, pause, climb back at three-quarter speed, and restore the lock.

Right now `Atak` saves `ai.blokadaRuch` into a field called `wynik` and then forces the lock on. It dives, waits, and climbs back up to `pozycja` using a step called `bufor`, which is `predkosc * 0.75F`. At the end it writes `wynik` back into `ai.blokadaRuch`. `OnDisable` also restores from `wynik`, so that if the object is switched off mid-attack the AI is not left frozen. Neither name fits. "wynik" reads like a result, not the previous lock, and "bufor" reads like storage, not the upward step. The doc comment on `Atak` also names `wynik`.

I'll rename the field to `poprzedniaBlokada` and the local to `powrot`. That means every reference has to change: the declaration, the save and restore in `Atak`, the restore in `OnDisable`, the loop that climbs, and the summary comment. I'm not adding a separate property or a method for save and restore. That would be restructuring, and this is meant to be purely about names. The field stays private, so even though this class has virtual methods, subclasses cannot touch it. So no override or derived class can use `wynik`, and renaming it only affects this class.

There are no logic edge cases, since the arithmetic and control flow are untouched. The same kind of cleanup is happening in the AI and editor scripts, so this fits with them. To check it, an attack should still dive, pause, and return to `pozycja` at three-quarter speed. It should restore the earlier `blokadaRuch` whether it was true or false. Disabling the object mid-dive should also leave the lock as it was before the attack.